Two loops in DoVirtualItemCheckOnStart and the locked-build timer update use an awkward form. They keep a hidden limit `i`, loop `j` from zero, and then compute `k = j + 1` inside the body. Slots are numbered from 1, so this form hides the intent and makes the code harder to read. Rewrite both loops so the slot number is plain to see, with behaviour exactly the same.

Both loops set `i` to the total (n_TotalCharactersInGame in one, n_Total in the other) and run `j` from 0 while `j < i`. Each pass then derives `k = j + 1`. The only thing the body uses is `k`. It builds the DataIO keys such as "6xS07VzQuo_" + k + "_1" and the "_pid" key for the locked build. So `k` runs from 1 through the total, inclusive. The extra variables carry nothing. I can loop on `k` directly from 1 while `k <= total`.

The totals are read once at loop start today, because `i` is a copy. With the new form the condition reads the field or local on each pass. I need to check that the body never changes n_TotalCharactersInGame or n_Total. If it does, the iteration count could shift. A total of zero or less gives no passes in both forms. The comment about `k = j + 1` also needs to change so it still describes the loop. The same cleanup is going on elsewhere in this class. A useful test seeds a few slots and checks that the same keys, 1 through n, are read in the same order before and after.